During a drag, if the pointer first passes over a folder in the file tree and then moves onto a tray item, the drop can still act on that earlier folder. Releasing over a tray item should drop onto the tray item only, with no leftover folder target.

In the drag-move handling, when a tray item is under the pointer (hoverTarget is not null), the code outlines it with green borders and hides _dragInsertionLine. It never clears _insertionTargetDir. The else branch, which runs while the pointer is over the file tree, probably sets _insertionTargetDir to the folder under the pointer. So a folder picked up earlier in the drag stays stored after the pointer moves onto a tray item. The drop code probably reads _insertionTargetDir, so it can still send the item to that stale folder. I still need to check the drop handler to confirm that.

The smallest fix is to set _insertionTargetDir to null in the hoverTarget branch, next to where the line is hidden. That keeps "tray item wins" in one place. The other option is having the drop handler give the tray item priority, but that would leave stale state to confuse any later logic. A test should drag over a folder, then over a tray item, release, and check that only the tray item's action runs.